The SIP trunk bulk-create page no longer builds. The shared record-type enumeration has been reorganised and some of its members renamed, and the `AuditLog` name used for audit resource strings now resolves ambiguously. The page needs to compile again. Its audit entries, both for successful bulk creation and for an aborted run, must still be recorded as SIP trunk records with the same message text, so audit history stays consistent.

The page audits bulk creation in two places. On success, it calls `AuditLogHelper.AuditCreateRecord` for each created trunk with `CMSRecordType.PBX_RemoteSIPTrunkLink`. When the operation is aborted, it calls `AuditLogHelper.Audit` with text built from `AuditLog.CreatedRecord` and the record type's description, after `RemoveTag("i")`, plus `AuditLog.BulkCreateSipTrunksFailure`. The enumeration now exposes `SipTrunk` in place of the old member. The same kind of rename is happening elsewhere (`PersonalDirectoryEntry` to `PersonalDirectory`, `DialPlan` to `DialRule`), so I switch both call sites to `CMSRecordType.SipTrunk`.

`AuditLog` is probably clashing with another type of that name reached through one of the imported namespaces. I could fully qualify each `AuditLog.` use, but a file-level alias to `Velrarix.CMS.Business.Audit.AuditLog` is less noisy and matches what the other pages are doing.

One thing still needs a look: whether `SipTrunk` carries the same description and underlying value as the old member. If the value differs, existing audit rows may map to a different type. If the description differs, the aborted-run message text changes.

A test should check that a successful bulk create writes create-audit entries typed as a SIP trunk. It should also check that an aborted run produces the expected formatted "created record" message and a failure message that lists the source and destination PBX names.